A spectrum in an mzML file that carries no activation or scan-type term still comes out of ToSpectrum with a ScanType set. It should have no ScanType, so that converted data does not claim a scan type the source never gave.

In ToSpectrum the activation comes from Value<CVID>(e => true). That method takes the first IValueHolder<CVID> among the committed and open entries, or FirstOrDefault when there is none. For the CVID enum, FirstOrDefault gives default(CVID). That is probably a real term, not CVID_Unknown. So a spectrum without any CVID entry looks as if it had one, and ScanType gets filled. The cause is that "absent" and "value zero" cannot be told apart.

I could special-case this at the call site. Instead I'll give Value an optional absent argument that defaults to default(T) and use DefaultIfEmpty(absent).First(). Existing callers keep their behaviour, and ToSpectrum can ask for CVID.CVID_Unknown explicitly. I still need to check that the ScanType mapping turns CVID_Unknown into null. A test should pin this down: a spectrum without an activation term gets a null ScanType, and one with a term still gets its accession, for example "MS:1000133".